Across the AskMyAvatar source files, the using lists are cluttered with SunBurn namespaces the code never uses, such as Lights, Effects, Shadows, Editor, Physics and Helper. The clutter hides which dependencies each file actually has. It should be trimmed to only what each file references, with the build behaving exactly as before.

This file imports DPSF, DPSF.ParticleSystems and a long run of SynapseGaming.LightingSystem namespaces. Of those, only Core, Rendering and Collision seem to back anything in the body. Lights, Effects, Effects.Techniques, Shadows, Editor, Editor.Options, Physics and Helper look like leftovers, probably kept from earlier templates. The same pattern shows up in sibling files, along with stray Storage, EasyStorage, Avatar and helper imports. I am clearing the whole set at once so the dependency picture stays consistent, rather than trimming this one file.

Removing a using cannot change behaviour, but it can break the build if a type silently resolved through one of them. An example is something from Lights or Effects used by short name. So I keep Core, Rendering and Collision and drop the rest. I still need to check any name that could come from the dropped namespaces. The real test is a clean compile of the project with no new warnings, plus a quick run to confirm scenes and particle systems load as before.